The test helper that reads a form's private field fails when the field is declared on a base form rather than on the form itself. The payment voucher form now works through the receipt form's code, and its tests need to read fields such as the printed amount in words.

Today `Field` asks `f.GetType()` for the named instance field. Reflection on a derived type never returns private fields declared on its base classes. So when a test passes a `frmPmt`, a field like `Words`, which probably lives privately in `frmRec`, is not found, and `GetValue` is called on Nothing. `frmPmt` now takes its screen and work from `frmRec`: its constructor calls `MyBase.New` and sets the protected `strTable`, `strKind` and the rest. Its print test has to check `Words` after printing, so the helper has to reach fields inherited from the receipt form.

`FlattenHierarchy` only covers static members, so it is no help here. Instead I walk `BaseType` upward until some type declares the non-public instance field, then read it from that type. A non-public field the form declares itself is still found at the first step, so existing callers reading such fields behave the same. If a name exists nowhere in the chain, `t` eventually becomes Nothing and the call throws, which is an acceptable loud failure in a test. The payment test pins this down: after printing a 25.5 cheque, `Field(f, "Words")` must equal `TAF.Digital`'s wording for that amount.